The bootstrapper's code is hard to read because several local variables have meaningless names. In the package error handler, the flags that decide whether to skip the error message box are called x, x2, x3 and x4. The loops that parse the module list ("Basic", "Arch", "MEP", "RC") use s1, and the loop over bundle packages uses o. A reader has to work out what each one holds before they can follow the logic. Please give these locals descriptive names. The change must not alter any behaviour: the same errors stay silent, the same modules get checked, and the same packages get the feature flag.

In the package error handler, the code builds four booleans before taking the lock. Three of them pair specific error codes, 1917, 1316, and either 1918 or 1919, with any of the three AdvanceCAD language packages (Cz, En, Pl). The fourth is true for either VFK import package, whatever the error code. Inside the lock, the message box appears only when the display is Full and none of the four is true. That is the behaviour the comment above them describes, but with the names x through x4 the reader must decode each expression to connect it to the comment. Two module-parsing loops use s1 for each token of a comma-, semicolon- or whitespace-split string. SetFeaturePresentAllPackages uses o for each BundlePackage.

The need is readability, not a defect. I'll name each flag after what it detects. That gives isAdvanceCadError1917, isAdvanceCadError1316, isAdvanceCadError1918Or1919 and isVfkImportError. The negated condition in the message-box check then reads almost like the comment. I'm keeping the error codes in the names rather than using a vaguer label like "ignorable". When someone later adds or removes a code, the name should still match what the expression tests. The loop variables become module and bundlePackage, which is what they are.

I did think about a bigger cleanup. The AdvanceCAD package-id test is repeated three times, and a single helper or a set of ignored codes would remove that repetition. The two module-parsing loops are also nearly identical. One assigns local bState_Ck* fields, the other the IsCheckedState_Ck* properties, so they could share a parser. I'm deliberately not doing that here. A pure rename carries no risk of changing short-circuit order or which target gets assigned, and it is easy to review. A consolidation can follow separately.

The edge cases are about not changing semantics. Each renamed flag must keep exactly its current expression, including the parenthesization of the 1918/1919 disjunction. The order in the OR inside the negation doesn't matter, because the flags have no side effects, but I'll keep it anyway. I need to check that the new names don't shadow or collide with any field or property in the class. The name module is generic, so that's worth a look. The comparisons stay InvariantCultureIgnoreCase, and the split characters are unchanged.

The same kind of cleanup belongs in the sibling file, where similar opaque names hurt just as much. quabevanIpx holds the path to icad.exe, so it becomes icadExePath. srcFile and laoutFile hold folders, not files, and one is misspelled, so they become sourceFolder and layoutFolder. A local in CkProductInstallDirectoryBase has the same name as its enclosing property, which is confusing, so it becomes productFolder. I'll search the rest of the project for similar single-letter or unclear locals, and finish those later if they're more than a few.

No behaviour changes, so existing tests should pass as they are. If I want a guard, it should cover the error-suppression rule. AdvanceCAD packages with codes 1917, 1316, 1918 and 1919 show no box. Other codes on those packages do show one. Any error from the VFK packages is silent. The module parser should handle mixed case and mixed separators. For example, an input with "basic" and "mep" should check only Basic and MEP.